Two related problems appear when a script uses shared libraries and foldered functions. First, when a library's functions are copied, for example when a script is instantiated from its asset, each copy seems to get the wrong folder path, so a function declared as "Tools/Greet" no longer reports "Tools/Greet" as its full path. Second, when a function node cannot resolve its target, such as a private function in another library, the runtime error does not name the missing function. Copies should keep their folder path, and the error should name the function so the broken node can be found.

The library copy loop builds each copied ScriptFunction from the source's Name, SourcePath and IsPublic. The constructor's third argument looks like the function's folder path, and I believe SourcePath is something else, probably where the function came from. That would explain why FullPath on a copy does not come back as the declared "Tools/Greet", even though lookup by the short name "Greet" may still work. The fix is to pass srcFunc.Path so the copy has the same folder as the original. I still need to check whether SourcePath has to travel with the copy some other way.

The second issue is in the function node setup. When the name refers to another library, as in "[0].Hidden", the branch asks stage.Library.GetLibraryFromFunctionName for the library and only goes on from there. As far as I can tell, newFuncNode.funcName is only filled in on some paths. If the library is found but the function is private, the node ends up with no function, and its runtime error "Executed Function Node with missing function! Function name: ..." prints nothing useful. Setting funcName at the start of that else branch means every later outcome keeps the name. I prefer this to adding the assignment in each failure branch, because one assignment up front cannot miss a path.

The load-time message about a private function already names both the function and the libraries. I want the runtime error to be just as useful, since it is what users see when the node actually runs. Accessing the private function should still fail, and only the diagnostic should get better.

For the test, I rename Greet to "Tools/Greet" and assert that FindFunction("Greet") returns a function whose FullPath is "Tools/Greet" on the holder's script, which is probably a copy. I add a private "Hidden" function to the shared library and chain a second function node to call "[0].Hidden". The test then checks the load-time private-access error exactly and clears the log. After one frame, it checks that "hello world" comes first and that the next entry starts with the missing-function error naming "[0].Hidden".